When the channel settings panel refreshes from the device, a register read that fails still pushes whatever value came back into the edit box. A single failed read can wipe out a sensible displayed value (current limits, frequency start/end/step, dwell, duty, up/down slew) and replace it with a meaningless default. The operator then sees wrong numbers and may send them back to the device. On refresh, any field whose read fails should keep its current contents, and the fields whose reads succeed should update as they do now.

Right now the refresh block calls AChl.HostChl.ReadFloat for each of nine registers, from FRegSetAMin_f through FRegSetDNSlew_f. Each call writes into the shared lRet through an out parameter, and the code passes lRet to PutEditValue without checking anything. ReadFloat evidently returns a success flag, since it can be used as a condition, but that flag is thrown away. If a read fails, lRet holds whatever ReadFloat assigns on failure, probably zero or a default, and that value gets formatted into the edit box. The earlier range handling in the same try block comes before these reads and stays as it is.

The fix is to use the return value. I'll wrap each PutEditValue call in a check on its own ReadFloat result, so the edit box is only written when that particular read succeeded. The decimal counts stay exactly as they are: 3 for the two current limits and 2 for everything else, as the existing comment says. I considered a few alternatives. Aborting the whole refresh on the first failure would leave later fields stale even when their reads would work. Showing an error marker in the box would mean a new UI convention. A small helper taking register, control and decimals would be neater, but keeping inline ifs keeps the change minimal and obviously equivalent on the success path.

Because lRet is reused across the calls, a failed read must not leak the previous register's value into the next control. Tying each write to its own call's result takes care of that. The try/finally structure is untouched, so whatever cleanup runs in finally still runs. I should probably check whether ReadFloat can throw rather than return false. If it can, this guard doesn't cover that case, and the finally block only runs its cleanup; it does not catch the exception.

A test should mock HostChl so that selected registers fail. It should then confirm that those edit boxes keep their prior text while the others update with the right decimal formatting. It should also cover the all-success case, to confirm the displayed values and the formatting are unchanged.